ModifyLabelValuesByNameImpl sends its change as a set request (DataTelType.SetReq). Yet it modifies label values and carries the command sequence id and name. It should go out as a command telegram, like the other state-changing calls, so the server treats it as a command.

Right now ModifyLabelValuesByNameImpl builds its SrvMemTelegram as DataTelType.SetReq on DataTelTab.DataTelTab. After that it writes K_VOCL.MMLabelAble, K_CMD.ModifyLabelValuesByNameCmd, and the context's CommandSequenceId. The payload is a command in every respect except the telegram type. Its comments even say so: "This is a set request, not a command." The same mismatch shows up across the API. Other calls that change state and carry the sequence id are also typed Request, Req or Data. The fix is to type them all as commands, using Cmd, Command or DataCmd to match each family's naming.

Here I switch the type to DataTelType.Cmd and leave the table unchanged. I keep the field order as it is, because the server reads fields by position. I also reword the comment and the summary so they stop calling it a set request. I am not adding an extra flag or a new telegram kind. That would make this call diverge from the rest. A test should confirm that the outgoing telegram is typed Cmd and that the header order stays unchanged. It should also check that checkCnstr still reaches the server as given.